Leaving a timed precision level early and then starting another one makes the countdown misbehave. The old timer can keep running next to the new one, so time drains too fast. A related problem shows up after a round ends. If I tap Next, Replay or Back quickly, before the gun has finished lowering, the freshly raised gun can vanish a moment later. Going back out of a level should fully end its timer and the pending hide, so the next level starts with one clean countdown and a visible gun.

Today the back and escape paths try to halt the level timer with StopCoroutine(TimeCoroutine()). That call builds a brand-new iterator, so it never matches the coroutine that is actually running, and the real timer is not stopped. The comment there admits this and leans on setting updateTime to false to end the loop at the next tick. That only covers a timer that is already counting. TimeCoroutine itself sets updateTime to true once the gun's first reload has finished. So a timer that is still waiting for that reload when the player backs out is not cancelled at all. It later flips updateTime back on and keeps ticking alongside the timer of whatever level starts next, and the countdown then runs too fast. The first back handler also calls StopCoroutine(HideWeapon()) and has the same flaw.

HideWeapon is started when a round ends and when the bonus video is claimed. If the player taps Next or Replay and a new gun is up before that coroutine finishes, it probably acts on the new gun and hides it.

The fix I want is to keep the Coroutine handle that StartCoroutine returns, one field for the timer and one for the hide, and stop exactly that instance. I could instead call StopAllCoroutines, or switch to the string overload the code already uses for "AfterRecoil". StopAllCoroutines would also kill unrelated routines on this manager, and the string form would mean changing how TimeCoroutine and HideWeapon are started. A stored handle is precise and cheap. I assign timeRoutine at both places where TimeCoroutine starts, and hideRoutine at both places where HideWeapon starts. I keep updateTime = false after stopping the timer so the state stays explicit.

Stopping the hide also has to happen on the paths that lead into a new level, not just the first back handler. That means the reset routine that clears watchedVideo and destroys the gun, and the second escape/back handler that checks afterRewardVideo and videoAdMenu. The handles can be null or stale when no round has ended yet, or the routine has already finished. I still need to check how StopCoroutine behaves with a null Coroutine in this setup. If it complains, I will guard the calls. A finished or stale handle should be harmless.

The timer's loop reads updateTime while it runs, so stopping it mid-wait before the first reload is now the key case. The old behaviour missed it completely, and the new handle covers it.

Tests should cover both races. For the timer, start a timed level, back out early, start it again, run a few seconds, and check the exact timer text. Then check that the countdown still reaches the red warning with its beep. For the hide, end a round with only a short pause before tapping Next or Replay. After the new gun has had time to come up, assert that gun.activeSelf is still true. Engine.Errors should stay empty throughout, which also checks the null-handle question.